Per-light shadow resolution code still points at the graphics quality settings class through an unclear identifier, T_8E34015F. That class now has a readable name. Every caller, this light component included, should refer to it by that name so the code reads clearly and builds against the renamed type.

This component sets light.shadowResolution on each update, as its comment says, so changes to the global graphics settings reach the light. For kDefault it reads m_defaultShadowQuality and for kLower it reads m_lowerShadowQuality, both from the static s_imGraphicsSettings on T_8E34015F. The settings class is being exposed as GraphicsQualitySettings. Other code is moving the same way: IMScene's directional light, the mirror's fxQuality check and the Opt_GraphicsPrefs defaults. If this file keeps the old name, it probably stops compiling.

I only switch the type qualifier. The member names, the switch cases and the per-frame reassignment stay the same, so behaviour should not change. Any remaining references to T_8E34015F across the project still need a search. A useful check is that lights with kDefault and kLower still follow changes to the global shadow quality settings.